When a client's request reaches the service in more than one network read and a multi-byte UTF-8 letter such as "ş" falls across the boundary, the letter is garbled and the text stored in Logo comes out corrupted. Turkish text must arrive intact however the bytes are split, and a test should prove it.

The service's read loop calls stream.Read into a fixed buffer and appends Encoding.UTF8.GetString of just those bytes to data. Each chunk is decoded on its own. When a two-byte letter is cut between two reads, the first half decodes as a replacement character, and so does the orphaned second half. I want a single UTF8 Decoder that lives for the whole connection. Its GetCharCount and GetChars keep the trailing partial sequence and finish it on the next read. Reading everything into a byte buffer first would also work. But the loop appends text as it goes and checks data for the single ESC character, so keeping the loop and changing only the decoding is the smaller fix.

The test needs a request that really arrives in two parts. I am giving the helper Send an optional split byte offset. It waits before the first write so the service is already blocked in Read, writes up to that byte, pauses briefly, then writes the rest. In the test I compute the offset as the UTF-8 byte count of everything before the first 'ş', plus one, so the cut lands inside the letter. I send a retail invoice whose aciklama1 is "kasa şişe". The test then asserts that the answer starts with "True " and that the NOTES1 passed to doSalesInvoice equals the original text exactly.